Today the SQL Server payments registration always registers its own schema initializer. A host that also wires up the clip Dapper infrastructure (006) needs that module's initializer, which also brings up clip, to be the one that counts. Registering SQL Server payments must not override an initializer that is already registered.

Today the extension method registers IDbPaymentsOperations, IAuthRepository and IDbSchemaInitializer with plain AddScoped, and IDataEncryptionService as a singleton. With AddScoped, a second registration for IDbSchemaInitializer stacks on top, and the last one wins on a single resolve. So if 006's AddClipInfrastructureDapper registers its own initializer before this extension runs, our DbSchemaInitializer replaces it, and clip's setup is silently skipped.

I'll switch only that registration to TryAddScoped, which needs the DependencyInjection.Extensions namespace, and leave a short comment saying why. The other services stay as they are. One caveat is order: TryAdd only helps when 006 registers first. If 006 instead registers after us, then 006 has to replace our registration, and I need to check how it does that. A test should resolve IDbSchemaInitializer from a collection where the clip initializer was registered first and confirm it is not replaced. It should also confirm that DbSchemaInitializer still resolves when this extension is used alone.